DbScope.Find takes an order step, but nothing lets a caller sort a QueryOver page by a plain text such as "Name" or "Name DESC". Callers need to pass a property name with an optional direction and get sorted pages, while an empty text leaves the query unsorted.

The paging Find on DbScope calls the order step with a QueryOrder that wraps the page's IQueryOver<T, T>. Its doc comment tells callers to sort through Query.OrderBy("property [DESC]"). The existing QueryOver ordering is lambda-based, though, so a sort column held as a string has nowhere to go. I'm adding an extension method to this static helper class, which already holds the SQL helpers. It passes the property name to UnderlyingCriteria.AddOrder with Order.Asc or Order.Desc, since criteria can order by a property name given as a string.

On parsing: the text is trimmed, then split on spaces with empty entries dropped. The first part is the property name. Descending applies only when the second part is DESC in any case, and any other second word falls back to ascending. A null or whitespace text returns the query unchanged. A test should cover "Name", "Name desc", extra spaces and an empty string, and check the order of the returned rows.